Running SQL scripts through the data provider only works over a hard-wired SQL Server connection, and only SQL Server errors get collected into the error report. Scripts should run through the provider's usual data-access path, so other database backends work and any failing statement is still reported.

Today ExecuteADOScript builds its own SqlConnection and SqlCommand from ConnectionString, sets CommandTimeout to 0, opens the connection, runs ExecuteNonQuery and closes it. The loop that calls it catches only SqlException and appends the exception text and the statement to strError. That ties script execution to the SQL Server client, even though the rest of the provider probably goes through SqlHelper. The integration tests now insert categories with Postgres-style RETURNING, which suggests the database behind the provider is not necessarily SQL Server. If so, this path cannot run there, and an error from another driver would not be a SqlException and would escape the catch instead of being collected.

I'll route the call through SqlHelper.ExecuteNonQuery with CommandType.Text. I'll widen the catch to System.Data.Common.DbException, which SqlException also derives from, so the error string keeps working for SQL Server too. One thing to check: the old code disabled the command timeout. I need to look at whether SqlHelper sets a timeout, since long upgrade scripts could otherwise start timing out. The manual Close also didn't run if ExecuteNonQuery threw; I expect SqlHelper disposes the connection properly, but that needs confirming. A test should run a script with one bad statement and check that the later statements still execute and that strError contains the failing SQL.